Code such as the mystery-box refill check asks the game clock for the current server time with a caller name and a callback, but the shared game-time class offers no such call. Callers need the server's current time, with a warning when it isn't known yet.

Today the game-time class in EvdaFen exposes StartGameServerTime, IsStartGameServerTimeReady and TimeSinceReturn, which is realtimeSinceStartup minus _serverTimeSetAt. Callers build "now" themselves as StartGameServerTime.AddSeconds(TimeSinceReturn), and the mystery check in UserDataService calls a callback-style server-time request that this class lacks. UserDataService also needs to name EvdaFen.GameTime in full, probably because another GameTime is visible there. I'll update those references along with this.

I'll add a static method that takes a caller name, an Action<DateTime> and an optional warn flag (true by default). It computes the same sum the callers use and invokes the callback at once. I'm not queueing callbacks until the server time arrives, because callers expect an immediate answer. If the time isn't ready and warn is on, it logs a warning that carries the caller's name. The callback still runs, so callers that care, like the daily-set path, keep checking IsStartGameServerTimeReady themselves. A test should pin down three things: the callback fires exactly once with start plus elapsed seconds, the warning appears only when warn is true and the time isn't ready, and no warning appears when warn is false.